When the example editors are run from a working directory other than the model's folder, the model's relative file names resolve in the wrong place. Station series data and ECOLAB template state variables then come out empty or wrong. The editors should read these files beside the model, as the real shell does.

The example Shell sets Project.ProjectFilePath to the full path of modelFile and builds the DataTableContainer. It never moves the current directory. The model refers to its side files by relative names, so those names are probably resolved against whatever directory the process started in. In the real application the shell reads them beside the model. Here, a test run from elsewhere quietly misses them. That is likely why an existing template test expected "0" for tbStateVars on row 1 when the file really holds "1".

My fix is to set the current directory to the model's folder right after the DataTableContainer is built, which matches the shell's behaviour. The other option, rewriting every relative-path lookup in the editors, would touch code the real shell relies on. I also need to correct the "0" expectation to "1". The new test moves to the temp directory before opening the Shell. It then checks that the station grid's first row shows the item, unit, start and end of the series, and that the template editor shows "3" state variables. This confirms the change doesn't depend on where the run starts.